The admin tests and the public site tests each carry their own identical copy of the helpers that make a unique test name and build form fields from name/value pairs. This duplication should go: the tests should share one definition so the copies cannot drift apart.

Right now AdminTests and PublicSiteTests each declare a private static New(prefix), which appends the first eight hex digits of a fresh Guid to the prefix, and a static F(params string[] kv), which fills a Dictionary from alternating name/value pairs. The two copies match exactly. I want a single home for them, and Browser is the natural one, because every test already drives a Browser and F's dictionaries feed its form posts. A separate static helper class would also work, but it would add a type just to hold two methods.

I make both methods public static on Browser and add a using static Lanlerel.Tests.Browser to each test file. That way the calls stay as New(...) and F(...), including inside PublicSiteTests' Click helper, and no call site needs to change. I keep F's behaviour as it is: with an odd argument count it reads kv[i + 1] past the end and throws, and a repeated name overwrites the earlier value. The existing tests compiling and passing unchanged is the check that matters here.